The driver catalog now lives in a single catalog class in this namespace, and the file-info type moved with the file-transfer code, so this client no longer builds. It still imports an old data-objects namespace and refers to the nested file-info type and to the old lookups. It should build against the new layout and behave as before. The ID lookups must still let catalog exceptions reach callers.

Today ImportDrivers declares its per-extension file arrays (pkeFiles, pkepFiles, pknFiles, pknpFiles, eirFiles) as FileTransfer.DeviceFileInfo[]. The file also imports Lanterex.Communication.Data_Objects. LookDeviceTypeID and LookManufacturerID forward to catalog.LookDeviceTypeId and catalog.LookManufacturerId on an instance. The catalog is now a partial DriverCatalog class in Lanterex.Drivers.Catalog. The old Data_Provider namespaces and the DriverLocation enum are gone elsewhere. So these references no longer resolve. DeviceFileInfo should resolve through the Lanterex.Communication.FileTransfer import already at the top, so I use the bare type name and drop the Data_Objects import. I still need to check that nothing else in the file needs that namespace. For the two lookups I call DriverCatalog.LookDeviceTypeID and DriverCatalog.LookManufacturerID, which use the new ID casing. Calling them through the class name assumes they are static. I still need to confirm that, and to check whether the catalog field has any other users.

I keep both lookups as plain pass-throughs with no try/catch. The comment above them says these two let catalog exceptions reach the caller, while LookManufacturerName returns an empty string. Wrapping them would quietly change that contract. A test should check three things. First, a known device type name and a known manufacturer name return the same IDs as before. Second, an unknown name still throws from these two methods while LookManufacturerName still returns an empty string. Third, ImportDrivers still gathers files of every extension.